When a time-based chart axis has minute-level labels and no data point falls on a minute that matches the label spacing (the grid multiplier, or a multiple of 5 for minute labels), label placement reads past the last data element and fails. The chart should instead handle such data gracefully and stop scanning at the end of the data, so sparse or oddly timed series still render.

Two minute-handling loops, one for gridded minutes when gridMultiplier is above 1 and one under MINUTE_LABELS for the divisible-by-5 case, advance index with a pre-increment straight inside getDataElementAt and keep going until the minute value divides evenly. Nothing checks index against size. One of the existing comments even admits that the other cases have a size check and its loop does not. So when no remaining point matches, the loop asks datasets[0] for an element beyond the end.

I want the same guard the other cases use. I'll increment index first, break once it reaches size, and only then fetch the element. That leaves index equal to size on exit, which marks the end of the data. Folding the bound into the while condition would be clumsier, because val comes from the element just fetched. I'll update the comments to say the index now stops at size. Code after each loop uses index, and I still need to check that it copes with index == size rather than assuming a valid element. A test should feed a series whose minutes never match, for example all odd minutes with 5-minute labels, and assert that no out-of-range access occurs. A second test should check that a matching point still gets picked.